Reference images can be selected, faded, overlaid, locked and deleted, but they cannot be turned. In the rotate selection mode, which is the default, a selected image should get a rotation gizmo. Dragging one of its arrows should turn the image about that axis as a single undoable step, and the turn should be kept when the file is saved. The scripted jobs should also cover how the plain selection mode works now: clicking a soft axle or an image opens an action palette, and flexible editing starts from the palette's button instead of the F key.

The image job currently switches the preferences to the plain selection mode before it clicks the image. Its comment explains why: in the rotate mode a selected image would get the selectables' rotation tool, and this build does not have one. That tool now exists as RotationToolSelectable. It puts one arrow per added axis around its TargetObject, and a drag on an arrow turns the target and is recorded as one undo step when the drag ends. So the workaround can go, and the job can click the image in the default rotate mode and then use the gizmo.

After the click I wait one frame, because the tool probably appears on the next update. I then check that the tool targets the image and has two arrows as children. For the drag, I place the pointer on the centre of the first arrow's collider and send press, drag start, a 40-pixel upward drag, drag end and release to the viewport. The check must be strict about the axis, not just that something moved. The angle from identity has to exceed 10 degrees, and the image's forward vector must stay on Z, with the absolute dot product above 0.999. Ctrl+Z must bring the rotation back to identity, and Ctrl+Y back to the turned value, as Unity's quaternion == compares them, which allows a tiny tolerance on the dot product. That near-exact equality is fair if undo stores and restores the quaternions rather than recomputing them. If that check turns out flaky, the undo step is where to look. One edge case: while a drag is running, the tool lays itself out from the rotation the drag started with, so the arrows do not spin under the pointer. After the redo I move the pointer back to the image centre so the later opacity, delete and lock steps still hit the image and not an arrow.

The save assertion gains a check that the stored InternalRotation has a non-zero z. This is the only proof that the turn survives the file round trip, and it ties the job's drag to what ends up on disk.

The plain selection mode still has to be covered, because it now behaves differently. Before the lock step, the job switches to the Default mode, clicks, waits a frame and checks that an ActionPalette exists. The context-menu lock then runs as before.

The flex job changes for the same reason. It now starts in the Default mode, and a click on the axle should open the palette for assemblies and flexible elements. The job checks that its FlexibleButton is active and its AssemblyButton is not, since a single soft axle is not an assembly, and then clicks that button. The existing checks then confirm the axle is the active flexible brick and the tool mode is the flexible element tool. F still ends the editing, so I reword the comment to say it is the FlexModel key. I probably need to check whether setting the selection mode in one job carries into later jobs. The image job's comment assumes rotate is the default when it starts.

SelectionManager.SelectingCount is changing to count only parts, not selectables. Any code that used it to decide whether to show part tools or palettes may now behave differently when only an image is selected, so those callers need a look. The image job's palette and info-panel checks should catch a regression there.